When a delivery job waits for its end point, the polling loop keeps going after the end point becomes Ready. It stops only on Aborted, Offline or cancellation, so a ready job never proceeds to delivery. The wait should end as soon as the end point is Ready.

Right now the job sets itself to Initializing and reports an event. It then loops, calling UpdateDeliveryEndPointStateAsync with a 1000 ms argument and reporting each poll. The loop condition checks only Aborted, Offline, the caller's cancelToken and _stopToken. Ready is the state the job is waiting for, yet the condition never checks it. A healthy end point therefore keeps the job polling until someone cancels it. I add Ready as one more exit condition. I leave the existing checks and the per-poll notification as they are, and I update the comment to match. Whatever follows the loop probably already branches on the final state, but I still need to confirm that it handles Ready properly and does not treat it as a failure.

One edge case is an end point that is already Ready before the first poll. It should skip the loop entirely. Tests should cover two cases. A job whose end point turns Ready has to leave the wait and reach its delivered state without being cancelled. An end point that is Aborted or Offline has to stop as before. The new engine harness, which records job states, looks like the right place for these checks.